When an overtime request tied to a permission record is processed, the request date is built from the permission's year, month and day plus the time the request was created. The time part comes out wrong for anything after noon. A request created at 14:05 ends up dated 02:05, because the time is formatted on a 12-hour clock with no AM/PM marker. The stored request date should keep the real 24-hour creation time, so afternoon requests are not moved into the early morning. While in this file, the many using directives it no longer needs should also be cleared out.

The code fills noDevExpRequestData.RequestDate with String.Format("{0}/{1}/{2} {3}"). The first three parts are Year, MonthNo and DayNo from ProjAssignPersonAttendLeavesAbsencesPermissions, and the fourth is request.CreationDate.ToString("hh:mm"). The resulting string then goes through ConvertToMiladiDate. "hh" is the 12-hour specifier, and the pattern has no "tt", so 14:05 and 02:05 both become "02:05". The information is lost before the conversion ever runs. The comment above this code even says so. Every request created from 13:00 on therefore gets a Gregorian date twelve hours early.

The smallest fix is to use "HH:mm", which keeps the hour in the range 00–23, and to trim the comment so it no longer describes the 12-hour behaviour. Switching to "hh:mm tt" would also keep the information. But ConvertToMiladiDate would then have to parse an AM/PM designator, and that designator depends on culture. I would rather keep the "year/month/day hh:mm" shape it probably already parses. I am leaving the rest of the format untouched. The date components still come from the permission record, and only the time comes from CreationDate. There are other ToString calls elsewhere in the project that might use "hh", and they still need a look, but I am not changing them here.

The using cleanup is separate. Directives such as AutoMapper, the transaction services, ResultModel, SharedModels.Repo, DAL.BasicData and several Global.Repo namespaces look unused in this file. I will remove them and keep the ones the remaining code references. The compiler will flag any that were still needed, so a build confirms the trim.

For a test, the seeded data is handy. It has a permission dated 1448/6/3 and a request created on 2026-11-13 at 14:05. After processing, the request's RequestDate should carry 14:05 in its time of day, not 02:05. I also want a morning case, say 09:30, to confirm it is unchanged. Midnight and noon are the edge values: with "HH", 00:xx stays 00 and 12:xx stays 12, while "hh" turned 00 into 12. I will check the date part too, so the conversion still lands on the Gregorian date that matches the permission record.